The fabric's pub/sub and call tests leave three behaviours unchecked. Nothing confirms that a published ArgMap becomes writable again once the handlers have run. Nothing confirms that a call made with no callbacks still reaches the service while its answer is quietly dropped. And CallWait is never tried against the local node ID or the "<service>" target. The tests should pin all three down so regressions surface.

The publish test already checks delivery order and unsubscribe handling. It passes its final ArgMap as an inline literal, though, so nothing observes the map after Publish returns. I want to keep a reference and write to it afterwards. If the map stays frozen after the handlers finish, that write throws and the test fails. That pins the rule that the map is read-only only while handlers run. I'll note this in a short comment at the write.

In CallDeliversResultToSuccessCallbackAndOnlyOneAnswer, the service records its reply and catches a second ResponseCallback as an InvalidOperationException. I'll add a counter to the service delegate. Before the callback-based call, I'll do a Call with an empty node and null callbacks, then assert the counter is 1. That shows the service runs and the dropped answer does not throw. It probably also shows the call runs synchronously on the local node, since the assert comes straight after. Finally, inside the existing try/finally so RemoveService still runs, I'll loop over cm.LocalNodeId and "<service>" and check that CallWait with a 5000 ms timeout returns "namer" in the reply's svc field. No production code changes, only these tests.